The game code has redundant casts and leftover noise. Examples are a float cast on an int loop index that is already promoted, a cast of a bullet body to SceneEntity just to read World, and duplicated or temporary assignments. These make the logic harder to read. The code should be tidied with no change in behaviour.

In the roof-zombie rotation update, `(float)i * heliZYRotRandomIncr` multiplies an int index by a vector increment. C# already promotes `i` to float there, so the cast adds nothing. The bullet-distance check casts `bulletBody.body` to `SceneEntity` before reading `World.Translation`. If `body` is already declared as a type that exposes `World`, the cast is only noise. I still need to check that declaration, because dropping the cast fails to compile if `World` lives only on `SceneEntity`. Elsewhere there is matching clutter: `(float)(0.02f)`, unused locals such as `levelNumber`, temporaries that are returned straight away, and duplicated `localTransformedReference` assignments.

I am deliberately not restructuring anything. Every edit must leave the computed values identical. The float promotion gives the same result. The duplicated transforms are idempotent, so keeping one of each pair changes nothing. A build plus a quick play check that roof zombies still tip over and helicopter bullets still expire past 600 units should confirm this.